Listing GAC entries through the Fusion interop returns wrong or garbled display names. Filtering by name, version or token then fails, and loading an assembly by simple name from the GAC cannot find the newest entry. Names must come back intact.

The IAssemblyName import declares GetDisplayName with a bare StringBuilder for the output buffer. Without an explicit marshalling attribute, the marshaller picks the string format from the interface's defaults. Fusion writes wide (UTF-16) characters into that buffer, so the text that comes back is probably mangled or cut short whenever the default is not wide. Every display name read through the enumerator then comes out wrong. That breaks the Name, Version and ArbitraryName values on each entry, and it breaks lookups that compare display names.

The narrowest fix is to mark that one parameter as LPWStr so the buffer always matches what Fusion writes. I could change the charset for the whole interface instead, but the Reserved method's StringBuilder has an unclear purpose, and I'd rather not change how it marshals. The size argument stays a count of characters, and the flags stay U4. Tests should check the full display name of System.Xml and its version-only form. They should also check case-insensitive matching on name and token, and that an empty result comes back for a wrong version or token and for an unknown assembly. Finally, GetAssembly("Mono.Cecil") should load the 0.11.0.0 entry.